Callers that show pictures from a coroutine have no way to get a texture from the images pool loader through a callback. They can only ask for it synchronously. The pool should also hand a texture to a callback from inside a coroutine, loading it only the first time and serving later requests from the cache. This lets the menus and gacha screens work the same way whether a picture is local or downloaded.

Today the images pool loader has a method that looks up cacheTexture by file_path, fills the cache if needed, and returns the texture directly. Other code now in progress, such as the full-size loader's LoadImageFromCache, is built as IEnumerator coroutines with an Action<Texture2D> callback. Callers that combine these sources need the local pool to fit the same shape. I will add a coroutine that checks cacheTexture for the path, adds the result of ResourceLoader.Load<Texture2D>(path, true) when it is missing, yields once, and then calls onLoad with the cached entry.

I am keeping the synchronous method for callers that already use it. The load is done synchronously before the yield. Yielding one frame keeps the callback from running in the same frame for every caller.

A failed load probably stores null under the path, so later calls for that path skip the loader and return null too. I should check whether the loader returns null or throws, and whether that behaviour is acceptable.

A test should confirm two things: a second call does not reload the texture, and the callback receives the same texture instance each time.